If I call TimeToWait with a timeout delegate after an earlier Wait has completed, the timeout never arrives. When the second wait elapses, TimeTick fails instead of ending the run, and the timer seems to stay running. A finished Wait should not affect any later wait. TimeToWait after Wait should call its delegate with its tag and then stop. Wait should also replace a pending timeout, just as it replaces every other running state.

When TimeTick sees that timeWaitIn exceeds timeToWait, it clears the Wait flag from timeState and calls SetResult on taskToWait. It never releases that field afterward. A later TimeToWait probably shares the Wait state and the wait fields, so the next expiry reaches the same branch with the old, already completed TaskCompletionSource. SetResult on a completed source throws, so the expiry breaks off there. I will take taskToWait into a local, null the field, and then complete the local. I prefer this to switching to TrySetResult, because that would only hide a stale reference that should not outlive its wait. In the same branch I will fire delegateTimeOut using the same take-and-null pattern, passing delegateTimeOutTag. Clearing the field before the call stops the delegate from firing twice and lets it start a new timer from inside the callback. I still need to check whether the delegate is already invoked somewhere else, so it does not fire twice.

Wait currently writes its fields without a lock, even though TimeTick does its work inside lock (this). I will wrap Wait in the same lock and have it null delegateTimeOut, so a pending timeout is discarded when Wait takes over. Continuations can still run inside the lock, and the comment should keep saying so. A test should run a zero-length Wait to completion, then a zero-length TimeToWait with a tag. It should check that the delegate receives "round 2" and that IsTimeRun ends false.